The headless test scene has no top bar, so there is no coin-purchase button on the main view. Tests therefore cannot tap "MainView/topObjs/PurchaseCoinsButton" to open the store on its coins tab. The scene should include that button so store-purchase flows can be tested.

Scene builds the main view from a table of object paths paired with component types. It then wires the container fields on MainView by looking up stageViewObj and bottomObjs with Host.FindPath. No topObjs container exists today. Any test that taps the coin-purchase button finds nothing, and MainView code that reaches into topObjs probably gets a null reference. The fix is to register the PurchaseCoinsButton path under MainView/topObjs in the same table. The table presumably creates the intermediate topObjs object. I also assign main.topObjs the same way the other two containers are assigned. That keeps the scene consistent with how it already wires things, rather than giving the button special handling.

The table order probably matters, because parents and siblings get created as the list is walked. I put the entry next to the other MainView entries. The store test should pin down three things. Tapping the button opens the store window with the coins tab selected. An unpaid purchase leaves Corns unchanged and IAP not purchasing. Host.Errors stays empty.